Restoring an underground blast project needs to give each node (a hole or connection point) back the identity it had when the project was saved. Today a node's Guid cannot be assigned after the node is built. BaseNode should also accept members declared outside its current file.

Right now BaseNode exposes Guid as a read-only expression over _Guid. Any code that rebuilds or copies nodes, such as the blast project loading a file or taking in holes from a logger upload, has no way to carry an identifier across. Anything keyed on a node's Guid would then break. I'll turn Guid into a property with both get and set that still backs onto _Guid. That is less work than adding a separate setter method or routing through constructors, and it fits how NotionalCoords already exposes a setter. I'll also make BaseNode partial, and BaseHole to match, so the new lead-in and blast work can add members in other files without growing this one.

Setting a Guid that is already in use would probably create duplicates. I still need to check whether the HashedArrayList of nodes, or any lookup, hashes on Guid, because reassigning it while a node is in a collection could corrupt that collection. A test should pin that a node's Guid survives a round trip and that assignment changes what the getter returns.